The wagon classes drive block render state through methods whose names say nothing, for example `RenderState.d()` for a block's rendered height and `RenderState.A(...)` to start an animation. Meanwhile the dynamite wagon already uses readable names such as `PlayAnimation` and `GetDepth`. The result is one concept under two or three spellings. Stacking and animation code is hard to read and easy to get wrong. I want every wagon, including this converter wagon's cargo layout and its idle-reset path, to use one consistent, descriptive vocabulary for playing an animation and asking a block's height, with no change in behaviour.

In this wagon, the cargo layout stacks pending and converted `MaterialBlock`s by adding each block's `RenderState.d()` to a running height. The input stack is also sunk by the converting block's `d()` as the feed timer's remaining fraction drops. When a conversion finishes, the existing converted blocks are raised by the new block's `d()`. The reset path calls `RenderState.A(AnimationData.Type.Idle)` on each child. Every one of these means "rendered height" or "play this animation," but the names hide that. The dynamite wagon spells the same ideas `GetDepth` and `PlayAnimation`, so readers and callers meet the same call under different names.

I'm settling on `GetHeight` and `Play` as the single vocabulary, applied everywhere. `GetHeight` fits how the value is actually used, as a vertical Z offset for stacking, better than `GetDepth`. `Play` stays short, and the dynamite wagon's `SetLooping` already shows the naming style. I'm renaming rather than adding wrappers next to the old overloads so the cryptic names don't linger. `A` is overloaded on the render state; the crafting wagon also calls `A(false)` and `A(timer, true)`. Each overload needs its own meaningful name, probably `SetLooping` and `SyncTo`, and each call site has to be moved to the right one. The other wagons need the same treatment: the crafting, supercharger, miner and dynamite wagons. The render state class itself also needs its members renamed, and any other callers still need a look.

Behaviour must stay identical, so the arithmetic in this file is untouched: the fraction blend, the newest-first ordering of converted blocks, and the bottom-slot offset. A test should lay out a wagon holding blocks of unequal heights and pin each block's `Position2` Z to the running sum of the heights below it, both mid-feed and after a conversion. It should also check that children end in the Idle animation after reset.